The ask popup keeps a record of which kind of question is open (plain message, stage purchase, character purchase), but nothing reads that value. This dead state makes the popup harder to follow. It should go, with every ask flow behaving exactly as it does now.

In UiAsk, each entry point (the message ask, the stage purchase, the character purchase) sets the private mMode field to an AskMode value inside its queued Ask lambda, next to mOnResult. From what I can tell, nothing branches on mMode. Result handling goes through mOnResult, and the title, cost and buttons are set directly in each lambda. So the field is written and never used, and it only hints at a mode-based dispatch that doesn't exist. I'll drop the field and the three assignments instead of wiring mode-dependent logic into it, because each path already carries its own setup.

Before deleting anything, I still need to search the rest of the project for reads of mMode, and for any other use of AskMode that might be meant to go with it. The AskMode enum may now be unused and could be removed separately. No behaviour should change. A quick check that each of the three asks still shows its content and calls its callback with the chosen AskResult, including when asks are queued through mPending, is enough to confirm that.